The `AnyBitmapTo1Bits` helper, which turns any bitmap into a 1bpp black-and-white image, is hard to read and review. Almost every local is named like `num5`, `array3` or `bitmap2`, so it is hard to tell source from destination buffers, row from column counters, or set-masks from clear-masks. One comment also points readers to a fixed line number, which is already misleading and breaks whenever the file is edited. I want the method to be self-explanatory so later fixes are easy to check. Its output and behaviour must stay exactly the same.

The method pads the width up to a multiple of 8 and draws the original onto a white 24bpp bitmap. It then locks that bitmap and a new 1bpp bitmap and copies both into managed byte arrays. It walks every pixel, marking it black only when all three channels are at or below 192, packs bits most significant first, and copies the packed buffer back. The logic is fine. Reading it is the problem. `num` is the padded width, `num2` and `num3` are byte counts, `num4` is the used bytes per source row, and `num5` through `num9` are the row, output index, input index, column and bit position. The two mask tables are `array3` and `array4`. To follow one comparison you have to keep all of that in your head.

I want every identifier to say what it holds. I'll use `paddedWidth` and split the bitmaps into `rgbBitmap` and `monoBitmap`. Their lock data becomes `rgbData` and `monoData`, and the scan pointers become `rgbScan0` and `monoScan0`. The counts become `rgbByteCount` and `monoByteCount`, and the per-row source width becomes `rgbRowBytes`. The buffers become `rgbBytes` and `monoBytes`, and the threshold becomes `blackThreshold`. The loop counters become `y`, `x`, `bit`, `outIndex` and `inIndex`. For the masks, `bitMasks` are the single set bits and `clearMasks` are their complements. That matches how the loop uses them: OR with `bitMasks` for white, AND with `clearMasks` for black.

I could also restructure the loops into `for` loops or pull out the threshold test into a helper. I'm deliberately not doing that. The while loops carry subtle ordering. The check that rolls to the next output byte sits before the write, a fresh byte is reset to 255 when `bit` is 0, and the source index is advanced past row padding after each row. Any reshaping risks changing when those things happen. A pure rename keeps the control flow identical, so review only needs to confirm that each old name maps to exactly one new name.

One comment needs more than a rename. It says "line 243 skips that trailing padding". Line numbers drift, and that one would certainly be wrong after any edit. I'll describe the location instead: the end of each row, where `inIndex` is bumped by `rgbData.Stride - rgbRowBytes`. The other comments already describe behaviour and stay as they are.

There are details I must keep unchanged even where they look odd. `monoByteCount` is computed from `monoData.Stride` times `rgbBitmap.Height`. Both bitmaps share the same height, so that is correct, and I'll keep `rgbBitmap.Height` rather than touch it. `outIndex` is recomputed as `y * monoStride` at the start of every row, so padding bytes in mono rows are never written. Only the intermediate RGB bitmap is disposed. The returned mono bitmap belongs to the caller, and the original is untouched. The names are all locals, so nothing outside the method should need to change. Callers still use `AnyBitmapTo1Bits(Bitmap)` with the same signature.

A test should pin the output bytes so they match the current implementation exactly. Useful inputs are a width that is not a multiple of 8, so padding columns come out white, and an image with transparency, which should also come out white. It should also include pixels right at the boundary: all channels at 192 should be black, and any channel at 193 should be white. The test should also check that the result is `Format1bppIndexed` at the padded width and original height.